In the 433M branch of this form, the expressions that hide the start and stop buttons and clear the wireless label on the 9800 model are written as `== true ? false : true`. This is hard to read. Simplify them without changing which model gets which visibility or label text.

In the else branch, btnStart.Visible and btnStop.Visible are set with `ClsGlobal.defaultSystemNo.Equals("9800") == true ? false : true`. That maps a bool to its own negation through a ternary. lblwireless.Text uses the same `== true` comparison before choosing between string.Empty and "无线传输". I can drop both the `== true` and the ternary and write the visibility assignments as a plain negation, `!ClsGlobal.defaultSystemNo.Equals("9800")`. For the label, only the redundant `== true` goes, because it still has to pick between two strings.

Behaviour has to stay identical. 9800 still hides both buttons and gets an empty label, and every other system number shows them and gets "无线传输". COMMUType is still set to "433M". One edge case is a null defaultSystemNo. It throws on Equals exactly as before, so this cleanup leaves that alone. The duplicated Equals call could be hoisted into a local, but I'm keeping the edit minimal. A test could check button visibility and label text for "9800" against some other number.